DuoThread reports a run as finished as soon as either of its two jobs ends, so ThreadWorkDone can fire while the other job is still running. A cancel from one run also appears to carry into the next run. Callers need the done event to mean that both jobs have ended, and each new run to start clean.

Right now _Timer_Tick disables the timer and finishes the run when either _ThreadOne or _ThreadTwo is no longer alive, because the two checks are joined with "or". A subscriber to ThreadWorkDone can then read state from a job that is still running. Switching to "and" makes the tick wait until both threads are dead. The null checks stay, so a tick before the threads exist does nothing. Separately, DoWork builds the new threads without clearing Work, so a Cancelled flag set during the previous run probably leaks into the next one. Calling Work.Reset() right after Working is set to true gives each run fresh status, progress and cancel state. Reset's exact behaviour still needs a look.

In the test, a Duo subclass has JobOne set Work.Cancelled on demand while JobTwo sleeps 300 ms before setting TwoEnded. The first run checks that TwoEnded is already true when the event fires and that the event reports it as cancelled. The second run, without the cancel, must report not cancelled.